In the settings window, a tap made while the credits are still opening under the curtain, before the credits window is up, closes them early. That tap should be ignored. Only a tap made once the credits are actually showing should close them.

In KSettingWindow, the credit coroutine loops and starts CoOffCredit on any raw Input.GetMouseButtonDown(0). The existing comment says the tap that opens the credits can't close them, because the coroutine starts in that same frame. Nothing guards the frames after that, though. While the opening curtain plays and KCreditWindow isn't created yet, a second tap still triggers the close. I'll add a condition so a press counts only when KGUI's IsCreatedWindow reports KCreditWindow. I prefer this to a frame count or timer because it ties the guard to the state the user actually sees. The early tap is simply dropped, not queued, so the user has to tap again once the credits are visible.

In ProgressTests I'll extend the credits scenario. It will reopen the credits through dev/btn and press and release the mouse a frame later. Then it asserts that "[root credit]" still appears. After waiting, a second tap should make it disappear. That test fixes both halves of the behaviour.